The BitBtn code reaches the shared runtime helpers through short, unclear names. In this file, bvd compares the caption against an empty string and bty loads the localized button captions. Other VCL files reach what appear to be the same operations through different short names (bsh, brd, brn). Nobody can tell what these calls do without digging, and the mismatch between files makes searching and review unreliable. Every call site should use readable, consistent names for the string comparison and the resource-string loading. The button captions and the Kind behaviour must stay exactly as they are.

Two helpers from Elrevia.Delphi.Units.System carry this file's logic, and neither name says what it does. The Kind setter uses bvd(this.Caption, System.String.Empty) == 0 to decide whether a caption has been streamed in while csLoading is set. The comment says a stored caption must not be replaced by the kind's default, so this call is plainly a string comparison where zero means equal. BitBtnCaptions uses bty(typeof(Elrevia.Vcl.Units.Consts), "Elrevia.Vcl.Consts:S...Button") ten times, once for each kind from bkOK to bkAll. That call is plainly a resource-string lookup keyed by the Consts type and a qualified identifier.

The trouble is not only that the names are opaque. The sibling BitBtn code in another file does the same two jobs with bsh and brd, and the action-bar code uses brd, bsh and brn. So the same operation is spelled differently depending on where you look. Grepping for every caller of "the string compare" or "load a resource string" cannot work, and a reviewer has to guess. I want one name per operation across all call sites: String_Compare for the comparison, LoadResString for the resource lookup, and ClassOf for the class-reference helper used elsewhere.

I could wrap the short names in local private methods in each class, but that would add a layer per file and leave the inconsistency underneath. I could also leave them alone and add comments. Neither is as good as calling the helpers by descriptive names directly. The arguments do not change: the same Consts type and the same qualified keys, the same Caption and empty-string operands. Each call site therefore stays a pure rename.

I still need to check the System unit itself. Does it already expose String_Compare, LoadResString and ClassOf with signatures matching these calls? Or do those names need to be introduced, with the old ones removed or kept as forwarders? I also need to confirm that bvd and bsh really behave the same as whatever String_Compare is, and likewise bty and brd against LoadResString. They are probably the same operation, but if one of them differs, for example in how a null Caption compares to the empty string, the rename would silently change the loading rule. Other callers of the old names across the project need to move in the same pass, or the build breaks wherever one is missed.

The edge cases live in the Kind setter. During loading, a caption that compares equal to empty should be replaced by the kind's text, but only when the kind is not bkCustom. A non-empty streamed caption should survive. Outside loading, the caption always resets for non-custom kinds. For BitBtnCaptions, bkCustom and the default branch are untouched, and each named kind must still map to its own key.

A test should pin the loading behaviour first. Set Kind while csLoading is set with an empty Caption, and the caption becomes the bkOK text. Do the same with a custom Caption, and it is kept. With csLoading clear, the caption is overwritten. A null Caption during loading, if it can happen, should be covered too. A second test should walk every non-custom kind and check that the result equals the matching Consts resource string, so a wrong key or a mismatched helper shows up immediately.